The loop that builds the OrderDetails string from the order table has the same long row-formatting expression written out twice, once for the first row and once for later rows. Any future change to the row format has to be made in both places and could drift. I want one definition of a row's format, with the output string staying exactly as it is today.

For each row of dtOrder, the loop builds a pipe-separated record: ItemID, ItemName, Weight, Pc and Detail. Pipes and hashes inside ItemName and Detail are replaced with spaces so they cannot break the separators. Rows are then joined with "#". The only difference between the two branches is whether a "#" prefix is added when OrderDetails is already non-empty. Yet the whole field expression is repeated in each branch. That is the duplication I want to remove.

The smallest change is to build the record once into a local string, OrderRow, at the top of the loop body, and have both branches use it. I could have rewritten this as a string.Join over a collection or a StringBuilder. A StringBuilder is probably better for large orders. But that changes more than needed, so I keep the existing if/else and its exact joining behaviour. Edge cases stay the same: an empty table still leaves OrderDetails as "", and a row whose record happens to be empty is treated as before. A test should check that the output for zero, one and several rows, including names and details containing "|" or "#", matches the current output.